In the viscosity handling for the five liquid fields (txtLiquidGF1 to txtLiquidGF5), each "unchanged value" check casts the stored viscosity to double before comparing it with the parsed text. The comment on the first check says this cast "matches the double comparison used elsewhere", which suggests the stored value is some other type. That misleads readers. The comparison and its result should stay exactly as they are, so that "1.0" and "1" still count as unchanged, but the five checks should read plainly and the comment should describe only what actually matters.

Each of the five blocks parses the text box into dViscosity with double.TryParse. If arrServicePara[2, i, 1] is not 1 and dViscosity equals the stored value in arrServicePara[2, i, 0], the flag is set to -1. The stored value is cast with (double) first. The flag slot is compared with 1 and assigned -1 directly, with no cast. So the array is probably already double, and the cast does nothing. I still need to check the declaration of arrServicePara before relying on that. The comment on the first block explains the cast as matching a double comparison used elsewhere, which hints at a type mismatch that probably does not exist.

I will drop the cast in all five blocks rather than keep it for symmetry. Then the comparison reads as what it is, and a later reader will not go looking for a narrowing or a conversion that never happens. I will keep the comment but cut it down to its useful part: equality is exact, so "1.0" and "1" both parse to 1 and count as unchanged. If the element type turns out to be decimal, the cast matters. With float, the comparison would quietly widen to double anyway. With decimal, removing the cast would stop the build. So the declaration decides whether this is purely cosmetic, and I confirm it before going ahead.

If the array is double, behaviour is the same. The & is a non-short-circuit AND on two bools, and that stays as it is. The flag is set to -1 only when the value is unchanged and not already 1. A test should pin this down for at least one field. Entering "1.0" when 1 is stored sets the flag to -1. Entering a different number leaves it alone. A flag already at 1 is not overwritten.